TryParse for ChangeGraphicalAttributeData returns true for any non-empty strings dictionary, even when none of its keys are plot-reference graphical attributes, so nothing gets copied. It should report success only when at least one relevant property actually lands in the parsed data.

Right now TryParse checks only that the strings dictionary is not null or empty. It then calls BaseSimulationDataParser.FilterAndMergeDictionary with PlotReferenceGraphicalDoubleAttributes into parsed.StringProperties. A dictionary made up entirely of unrelated keys passes that check. The filter drops every key, and the method still returns true with StringProperties unchanged. Callers probably use the boolean to decide whether this parser handled the update, so a false success can hide that nothing was merged.

I'll extend the condition so it also requires that at least one entry of PlotReferenceGraphicalDoubleAttributes is a key in strings. Using Any with strings.ContainsKey needs a System.Linq import. It walks the small attribute list, which is cheaper than walking the incoming dictionary. Another option is to compare the size of StringProperties before and after the merge. That would misreport when a key overwrites a value that is already present, so a pre-check on keys is clearer. Tests should cover four cases: null or empty input returns false, a dictionary with only non-matching keys returns false, a single matching key returns true and copies that value, and mixed keys copy only the filtered ones.